Before writing the construction-info file for selected projects, the mikanyu (unenrolled prime contractor) export screen runs a site check. That check blocks output in the wrong cases. When a subcontractor imports from CCUS, a project whose prime contractor is not enrolled is stored under the prime's key (an empty contract code), and the check does not handle such projects correctly. It should block output only when the reporting company has no CCUS company ID or when a selected project has no site ID registered. The warning text should say so.

Today `CheckSiteIdByConstruction` loops over the selected rows. For each row it builds a map from the reporting company's kyosai_keiyaku_code and branch_code plus the row's construction_code, then calls `CheckCcusCompanyId(map, true)` and stops at the first true result. The result does not match what the screen needs. The rule should be that the company must have a CCUS company ID and each project must have a site ID. The check also looks up the project under the reporting company's key. An unenrolled-prime project, though, sits under key '' / 000, so the lookup points at the wrong record.

My plan is to call `CheckCcusCompanyId(map)` in its plain form for the company first. After that I read the project's own kyosai_keiyaku_code, branch_code and construction_code from the bound `DataRowView` of the grid row, not from cell values. I fetch that row with `_model.GetConstructionDataOne`, opening and closing the DB around the call. The check reports a hit if no row comes back or if site_id is empty. Reading the key from the data row means the lookup uses exactly the key the list search returned. The existing try/catch still treats an exception as a hit.

The view comment and the W0313 context comment must now say "no site ID registered". The message text itself probably needs a look too. A test should set up a company with a CCUS ID and an unenrolled prime under '' / 000, with a site_id set on its project. It should list that project with `SearchConstructionListForConstructionInfo`, select it, and assert that the check returns false.